The help/tutorial script is hard to read because several names are misspelled or say nothing about what they hold. The title font size constant is spelled "FUNT", the step parameter of CheckHelp is "stap", and the step-5 apple growth timing uses opaque locals (`sonjindu`, `childnum`). These should become clear, correctly spelled English names so the tutorial flow is easier to follow and maintain. This is part of a wider naming cleanup across the project. The behaviour must not change at all: the same help steps, the same apple growth ticks and the same delays.

In this class, CheckHelp takes a HelpState named `stap`, logs it, and stores it in StepNum before switching on it. In the HelpStep5 branch, the shield opens. Then every entry in appleArray gets `childnum` (4) delayed GrowChangeState calls, spaced `sonjindu` (1f) seconds apart. A final delayed call at `sonjindu * childnum + 0.5f` closes the shield and moves on to HelpStep6. The private const TITLE_FUNT_SIZE holds "40". None of this logic is wrong. The names are the problem: two are typos and two don't describe their role.

I'm renaming only, with nothing else touched. The parameter becomes `step`, the constant becomes TITLE_FONT_SIZE, and the two locals become `tickInterval` and `tickCount`, because that is exactly what they are. I'm also updating the comment that mentions `childnum`. I'm leaving the Debug.Log literal text "CheckHelp stap" as it is, because it is output, not an identifier. I'm not reworking the timing. The arithmetic still gives ticks at 0, 1, 2 and 3 seconds and a continuation at 4.5s, and the inner closure still captures `n` rather than the loop variable, so each apple keeps the right index.

TITLE_FONT_SIZE is a private const, so every use of it lives in this class. I still need to find and update those uses, probably in the help-string formatting, or the build breaks. For the parameter rename, I should check whether any caller passes `stap:` as a named argument. The same sweep also renames identifiers elsewhere, such as PromptButton's reward setter and Constant's event-key method, and their callers need updating too. Since no behaviour changes, a test should only confirm the project compiles and that HelpStep5 still fires four growth ticks per apple and hands off to HelpStep6 after 4.5 seconds.